The generated-style wrapper classes for the game's IL2CPP types are cluttered with casts that the compiler does not need. Null-pointer checks compare against a cast zero, argument-less native invokes pass a cast null argument array, and the static field read casts the address of its local before passing it. These add noise to files that people read and hand-edit, and other wrappers already drop them. I want these wrappers tidied to the same plain style without any change in behaviour: unset fields still come back as null, and native exceptions still surface as managed ones.

Today every instance field getter in this class reads a native pointer at the field's offset from this.Pointer and compares it against (IntPtr)0 to decide between returning null and building a managed wrapper. The static getter for achievementsText hands (void*)(&intPtr) to il2cpp_field_static_get_value, and each parameterless method (OnDrawGizmosSelected, Start, OnMouseEnter, OnMouseExit and the constructor) calls il2cpp_runtime_invoke with (void**)null as its argument array. All of these casts restate what the compiler can already infer, so they only add noise.

The underlying need is consistency and readability, not a defect. The sibling wrappers being cleaned alongside this one, AchievementBtn, the class with Update and OnMouseDown, and Garage, get similar treatment: in the first two the cast null goes away, and in Garage, which already passes a plain null, the cast of this to Il2CppObjectBase before reading Pointer is dropped. Keeping this file in the old style would leave the set of wrappers looking inconsistent for no reason.

I am removing the casts rather than taking a larger step the code itself hints at, such as replacing the repeated read, compare-to-zero and wrap sequence with a shared helper. That would change the structure of every getter and make the files diverge from the shape the rest of the wrappers use. A cast-only cleanup keeps each method's control flow as it is and is easy to review. For the same reason I leave alone the unused intPtr2 locals that hold the invoke results, and the explanatory comments stay where they are.

The point that needs care is the null check. Writing intPtr2 == 0 depends on IntPtr comparing directly with an integer literal, which is probably only accepted when the project's language version and target framework treat IntPtr as a native integer. I need to confirm that before relying on it, because otherwise the comparison will not compile. The other two casts are less risky. null converts to void** implicitly, and &intPtr is an IntPtr*, which converts implicitly to void* inside an unsafe context. The methods involved are already unsafe. The semantics have to stay identical: a zero field pointer still yields null for the trophy GameObject, introduce, image, highlightSprite, childs, originalSprite and the achievementsText dictionary. Non-zero pointers go down the same wrapping path as before.

Nothing else in this file has to change for the edit to be correct. The Il2CppException.RaiseExceptionIfNecessary calls after each invoke stay untouched, so native exceptions keep being rethrown as managed ones. The other wrapper files in the set receive the matching edits, and I should check that any remaining wrappers not yet touched either compile under the same settings or get the same cleanup, so the style is uniform.

A test should pin down behaviour rather than syntax. The project must build under its configured language version, which is the real guard for the integer comparison. Reading each object field when it is unset should return null, and reading it when it is set should return a wrapper around the same pointer. The static achievementsText getter should return null before the table is assigned. Invoking Start, OnMouseEnter, OnMouseExit and OnDrawGizmosSelected with no arguments should still reach the native method and still surface a native exception as a managed one.